Dynamic object transforms from the rendering sync are not reaching exported geometry and asset instances in `ChangeInstancesTransforms`. Those instances keep their old transforms even when a transform exists for their mesh instance. Each instance whose mesh instance id matches a transform in the list should take that transform, so moved objects render where they actually are.

Right now `ChangeInstancesTransforms` builds an `ExportId` from a bare `MeshInstanceId` for each transform. It then looks up each instance's `Id` in that list with `IndexOf`. The comment assumes these ids are built the same way as the instance ids, but geometry and asset instance ids carry a tag string paired with the `MeshInstanceId`. So the `ExportId` wrapping a bare `MeshInstanceId` never equals the tagged one, the index comes back -1, and the transform is skipped. I'll stop comparing whole `ExportId`s and compare `MeshInstanceId`s, which compare by their Id alone. The lookup list becomes plain `MeshInstanceId`s. For each instance I pattern-match `Id.Id` as a `ValueTuple<string, MeshInstanceId>` and search with its second item.

Rebuilding a tagged `ExportId` for every transform would also work, but it would mean knowing which tag to use per instance kind. Matching on the tuple ignores the tag. Any id that isn't that tuple shape falls through to -1 and stays unchanged, as unmatched ones do now. The order of the list still follows `objectTransforms`, so with duplicate ids the first transform still wins. I should check that `MeshInstanceId` equality really compares by Id alone. A test should show that a tagged geometry instance and a tagged asset instance both pick up their transform, and that an instance with no matching transform keeps its own.